The test files each set up the same starting state in their own way: a registered server account, a saved unique code, the first-play flag cleared and a stored version, and most also keep their own copy of the frame-stepping wait loop. EffectTests even duplicates the full walk from Title into a COM battle that BattleTests already has. The copies drift apart and make every change to startup need edits in several places. The tests should share one setup and one battle entry.

Right now EffectTests.Battle creates a Game, puts Alice under PID1 in Server.Accounts, sets the unique code, clears first play and sets the version to ServerVersion plus AppVersion. It then boots, runs to Title, clicks BtnWorld, runs to devTestGame and waits up to 30 seconds for getGameServer().isReadyGame(). That is nearly what BattleTests.Battle already does through its Title helper, and both classes carry identical private Until loops. The account seeding is also repeated in TitleTests and StartTests.

I'll move the seeding into a Game.Registered method that takes an optional name, rank and version and returns the Account, so BattleTests can still set MonthlyRank and BattleSafeCode. Until becomes a public static on Game, which `using static Game` makes callable unqualified. BattleTests.Battle becomes internal, and EffectTests calls it with rank 0 and idle false, so the COM keeps acting as before. I still need to check that BattleTests.Battle's readiness wait and its idle handling fit what the effect tests expect, especially the roughly 20 seconds before COM's first move. StartTests changes too: its helper used OpenId 10000001 and always saved version 1f, so I need to confirm no assertion depends on those values. The existing effect tests will show whether the shared battle entry behaves the same.